Several problems show up when orders are placed on the map. Adding orders crashes when the first row has no summary row, even if later rows do. A position meaning "nothing found" is stored as the order's real coordinates, and its address is not reported as wrong. Locations skipped because they failed before get no marker. The office address is used as soon as any one address segment fails, not only after all of them fail. And when the chosen provider lacks the selected map type, the map never switches. All of these should work correctly.

In `AddAufträge`, `GetTable` takes `liste[0]` and reads `.Table` straight off the result of `geoMapData.GetSummenDataRow`. The early return on an empty list only covers the case with no rows. When the first row has no summary row, this throws a NullReferenceException, even if later rows would give a usable table. I want `GetTable` to use the table of the first row whose summary row is not null, and to return null when none has one. `AddAufträge` then returns early on null, the same way it does for an empty list. The column names are still resolved once from that table, so I update the comment to say it comes from the first summary row rather than the first row.

The positions are the bigger problem. `GetPositionFromLage` can come back with the `NichtsGefunden` fallback. Today only null counts as a failed address, so a location that found nothing is left out of `falscheAdressen`. Worse, the fallback then goes through `geoMapData.SavePosition` and overwrites the order's Rechtswert and Hochwert with a placeholder. I want the fallback to count as a failure, like null. It should still produce a marker, but `SavePosition` must be skipped for it. I keep the existing try/catch with its coordinate-system message around the real save, unchanged.

There is also the branch where geocoding is skipped. I give it a comment saying that a location that found nothing before is not geocoded again. In that case `position` is never assigned in this pass, so the order probably gets no marker, or at best whatever value `position` already held. I give that branch the fallback position explicitly. The order then shows up at the placeholder like a fresh failure does, without a repeat geocoding call and without writing coordinates. I don't add it to `falscheAdressen` there. That branch follows an earlier lookup that already found nothing, so this is probably intended, but it is worth checking with whoever reads that list.

In the segment loop, the office-address fallback is `IsNullOrEmpty(point) & mitBüroAdresse`. It fires on the first segment that finds nothing, even though later segments in `lagen` might still resolve. Adding `i == lagen.Length - 1` limits it to the last segment, after every real attempt is used up. The operators stay non-short-circuit `&`, and I adjust the comment to say all operands are evaluated. With only one segment, the behaviour does not change.

In the provider switch, a null provider only resets `SelectedMapType` to the provider's `DefaultMapType`. It never updates `MapController.Provider` or `MaxZoom`, because that sits in an `else if`. I call `GetProvider` again after the reset and make the assignment a separate null-guarded check, so the default map is actually applied. If even the default type yields no provider, the guard leaves the controller as it is. Whether setting `SelectedMapType` triggers this method again through a property notification still needs a look, because that could make the call run twice.

Tests should cover several cases:
- A list whose first row has no summary row but a later one does: it gets processed without an exception.
- A list where no row has a summary row: it simply returns.
- A geocode result equal to the fallback: the address lands in `falscheAdressen` and `SavePosition` is not called, but a marker is still added.
- A previously failed location: it gets a marker at the fallback without a geocoding call.
- Multi-segment `lagen` where an early segment fails: the office address is used only when the last segment also fails.
- A provider lacking the selected type: `MapController.Provider` ends up as the default map's provider, and `MaxZoom` matches it.